In the custom pay button settings, the step that drops the "Custom" entries still compares each item's payment type to the old `PayType.Custom`. Payment types on these items are now `PmSignType` values, so the filter should compare against that enum. Then only whole-order and database-backed buttons are kept, and the view model compiles against the shared pay enums.

After saving the "CustomizePay" store config, this view model removes every item whose `PaymentType` equals `PayType.Custom`. The remaining items are turned into `PaySortItem` entries. The pay setting items are now typed around `PmSignType`: the catering pay manager assigns `PmSignType` values and keeps custom buttons with `PaymentType == PmSignType.Custom`. That makes the `PayType` comparison wrong or uncompilable, so I switch it to `PmSignType.Custom`. I also import `Cashier.Common.Enums` and `Cashier.Catering.Business`, where those types live.

I keep the filter where it is, right after the save, so the config is stored complete, custom buttons included, and only the sort list drops them. I am not checking the enum's numeric value, because matching on the symbolic member is what the rest of the code does. Other view models that still use `PayType.Custom` probably need the same change and are worth a search. A test should confirm that custom items are saved but are absent from the built sort list.